When raw Java generic types are given default type arguments, any occurrence of the type name followed by an opening parenthesis is rewritten. This breaks constructor declarations and same-named method calls, such as turning Foo(int x) into invalid code. Only constructor invocations with new should get the arguments.

When _g709 is set, the regex currently replaces a bare occurrence of name with typeName plus DefaultTypeArguments() whenever it is not preceded by a word character, not followed by "<" or ".class", and is followed by optional whitespace and then a word character, "[", "(" or ".". Allowing "(" is too broad. A constructor declaration in the class itself, or a call to a method with the same name as the type, is also a name followed by "(", and inserting type arguments there produces invalid code. The only "(" case that needs arguments is an instantiation.

So I keep word characters, "[" and "." in the lookahead as they are. I allow "(" only when a lookbehind confirms that "new", whitespace, and an optional dotted qualifier come right before the name. That keeps new Foo() and new pkg.Foo() rewritten. .NET's variable-length lookbehind makes this fit inside the same expression, so no second pass is needed. Arrays such as new Foo[3] still match through "[", and the existing "<" exclusion still skips names that already have type arguments.

Tests should pin down four cases. new Foo() and a qualified new pkg.Foo() gain default arguments. A constructor declaration Foo(int x) and a same-named method call Foo(x) stay untouched. Field and variable declarations such as Foo x keep being rewritten.